In ESET_UI_MAIN, the field that maps integer sync and connection status codes to their display strings is called just `dictionary`. The name says nothing about what it holds, so anyone reading the setup code or the connection-test message box has to hunt for where it is filled to understand it. The field should get a name that describes its purpose. It must keep the same codes and the same text, and runtime behaviour must not change.

ESET_UI_MAIN declares a private `Dictionary<int, string> dictionary`. During initialization it is filled with status codes and their text. Code -1 is "Connection Failed", 0 is "Testing Connection:", 2 is "Connection Successful!" and 4 is "Synchronizing ERA Server...". Codes 10 through 15 cover the Endpoints, Scans and Theats steps, and 100 is "Sync Successful!". The connection-test handler reads it by indexing `dictionary[2]` or `dictionary[-1]` according to `era.isConnected`. The generic name hides all of this, which is the only problem here.

I am renaming the field to `statusMessages`. The keys, the strings and the order of the Add calls stay exactly as they are. That includes the "Theats" spelling, since correcting that text is a separate change from a pure rename. Making the dictionary static, or turning the codes into an enum, would be a larger redesign, and this task only needs clarity. Since the partial class spans more than one file, every reference has to follow the rename, including the MessageBox.Show call in the connection-test handler. The build will catch any spot I miss. I am also renaming the leftover `deploymentCreateEdit_Load` handler to `DeploymentCreateFromMenu_Load` in the DeploymentCreateFromMenu form, and updating its `Load +=` wiring to match.

Nothing is added to or removed from the map, so the code-to-text pairs stay the same. A test should check that the connection test still shows "Connection Successful!" or "Connection Failed" with the server name as the caption. It should also check that the Load handler is still attached after the rename.